Serializing an object under a custom root element name is slow and leaks memory over time. Every call with a root-name override creates a fresh XmlSerializer, and these are not cached, so a generated assembly piles up with each call in long-running processes. Serializers should be reused per type, root name and namespace. Separately, when an object is serialized and inserted under an existing node, the inserted element should keep the attributes the serializer wrote on it, such as namespace declarations and xsi attributes. Today only the name and namespace survive.

In the branch that serializes with a different root element (outroEl), the code builds an XmlAttributes with an XmlRootAttribute, wraps it in an XmlAttributeOverrides, and calls the XmlSerializer constructor that takes overrides, extra types, a default root and the namespace. The comment in that branch already notes that XmlSerializer does not cache serializers built with overrides, so every call compiles a new one. That costs time, and each generated assembly stays loaded for the life of the process. I'll keep a static ConcurrentDictionary keyed by a Tuple of type, root name and namespace, and build the serializer inside GetOrAdd's factory from the key's items. Those three are the only inputs that differ from call to call, since the extra-types array is always empty and the default root is null.

A concurrent dictionary suits this because the serializer instance is used from whatever thread calls it, and XmlSerializer's Serialize and Deserialize are thread-safe. GetOrAdd may run the factory twice under a race. That only wastes one build, which is fine. A null ns should still work as a tuple component and as a dictionary key, and so should a null or empty root name, but I should check what values callers actually pass.

The second problem is where the serialized object is placed under ultimoNode. The code creates a new element with only the name of xmlObjetoInterno.LastChild and the parent's namespace, which drops the element's attributes. Using ImportNode with deep set to false copies the element together with its attributes and prefix and leaves the children for the code that follows. I should confirm that code still moves the children across as before. Tests should check that two calls with the same key reuse one serializer instance, that different roots give the expected root names, and that the attributes of the inserted element are preserved.